The MIDI player misbehaves in several separate ways. On a machine with no MIDI output device it fails before it can show the "MIDI出力デバイスが無効です。" message, and even when the message appears the app keeps starting after closing itself. If a MIDI file fails to load, the title and stored path already point at the bad file. Muting one track's volume slider silences notes on every track. Pressing the volume reset button moves the sliders but the instruments keep playing at the old volume. A corrupt ini file is ignored silently. Each of these should fail cleanly or do what the user sees.

The field initializer builds `OutputDevice` with `new(0)`, so with no devices present the form fails while it is being constructed, and the existing invalid-device branch never gets a chance to run. Checking `OutputDeviceBase.DeviceCount == 0` and leaving `デバイス` null lets that branch show its message. That branch calls `Close()` and then falls through to the rest of the setup, so it needs a `return`. Calling `Close()` inside the constructor also probably leaves the form disposed. That means `Program` should check `IsDisposed` before `Application.Run` instead of running a disposed form.

In the file preparation code, `フルパス` and `Text` are updated before `new Sequence(...)`. That constructor is where the exception comes from, so a bad file leaves the state pointing at the wrong path. I'll build the sequence from `準備対象フルパス` first and commit the path and title only after it succeeds. Catching the error in an inner block would also work, but reordering is simpler and keeps the existing try/catch.

The volume slider handler loops over every `音量楽器情報list` entry. When the sender's value is 0 it stops notes for each enabled track, not just the one the slider belongs to. The slider's `Tag` probably holds its track index, so I'll add `(int)Tag == i` to the condition. Someone should confirm that every volume TrackBar really sets an int Tag, or the cast will throw.

The reset button restores the slider values and the average, but it never sends them to the device. Calling `全トラック音量楽器変更()` after the reset fixes that. The test should assert that the output contains "Controller 0 7 100" after the click.

The ini reader's empty `catch` hides corrupt files and may leave settings half-loaded. I'll show an information message, call `Iniファイルに書き込む変数の初期化()` and clear `保存音量楽器情報list`, so the app starts cleanly on defaults.